In the SCIM user patch path, looking up the account by identifier uses a needless nullable temporary that is then null-checked into a second variable. Simplify it so the lookup and the not-found failure read as one statement, with the same behavior and the same 404 message.

Right now the patch handler fetches the EXTScimUser with FirstOrDefaultAsync on Identifier and stores the result in a nullable local named user. It then copies that into scimUser, throwing a ScimException with HttpStatusCode.NotFound when the value is null. The intermediate variable adds nothing. It only widens the scope of a nullable name that nothing else needs, and that name could be reached by mistake later in the try block.

I'll put the null-coalescing throw directly on the awaited query result, so scimUser is assigned once and is non-null. Precedence works here, because the await binds before ??, so the throw still fires only when no row matches. The exception type, status code and message text stay exactly as they are, and ApplyPatch still receives the same entity. A test should pin that patching an unknown identifier still produces a NotFound ScimException with the identifier in the message.